The eligibility segment accessors (the `Value` and `Field` lookups on the parsed interchange, and `TextValue` on benefit items) hand back values that every caller casts to `string` by hand. The header-and-group block that fills the optional eligibility columns repeats this cast on every line. The same pattern shows up in the utilities, the date parsing and the responder form. This noise hides what each line does and invites copy-paste mistakes. The accessors should give callers strings directly, and the call sites should read cleanly, with no change to what ends up in the table.

In this method, each optional column is filled only after `_eligibilityTable.Columns.Contains` confirms that the column exists, so older table layouts keep working. The value for each column comes from either `Eligibility.Value(151, n)` or `Eligibility.Field(n)`. Every one of them is explicitly cast with `(string)` before it goes to `WriteInRow`. There are sixteen such writes, covering the auth and security info, the interchange receiver, date, time and control number, the ack flag, the application sender and receiver codes, the group creation date and time, and the group and transaction set control numbers.

The casts exist only because the accessors were probably declared to return something looser than `string`. Across the project they are being tightened so that they return `string` directly. The casts in the utilities loop, the DTP parsing and the responder form are going away for the same reason. Once the accessor returns `string`, the cast here is a no-op that only adds clutter. So the job in this file is to drop the `(string)` prefix from each argument and leave the column guards and column names exactly as they are. I still need to check that the accessor signatures really change to `string` in the same piece of work. If they do not, removing the casts could stop this from compiling, or it could quietly send a different overload of `WriteInRow` an `object`.

An alternative is to keep the casts as harmless documentation, or to swap them for `.ToString()` or `Convert.ToString`. I'm not doing either. A redundant cast misleads the reader into thinking a conversion happens. `.ToString()` would throw on null, which is worse than the current behaviour, because casting a null reference to `string` simply passes null along. Passing the string straight through keeps null as null, so whatever `WriteInRow` does with a missing element today it still does.

On edge cases, the only runtime difference a `(string)` cast could have made is an `InvalidCastException` when the underlying value was not a string. With a `string` return type that can no longer happen, so that failure simply cannot occur here. Empty strings and nulls reach `WriteInRow` unchanged. I should glance at `WriteInRow` to see whether it has more than one overload, because the argument's static type now decides which one is chosen. If the only overload takes `string`, nothing shifts.

Related sites follow the same logic. The responder's gender check drops an `(object)` cast on `_reg["MatchGender"]` before comparing it with null. That is probably fine if the indexer returns a reference type, but I want to confirm that the indexer's return type doesn't define its own `==` operator that would change the meaning of the comparison. The utilities loop still replaces empty values with a single space after reading `ar.Field(i)`, and the DTP code still only parses qualifier "291", so their behaviour stays as it is.

For tests, I'd build an eligibility interchange with known ISA, GS and ST values, run it through this method against a table that has all the optional columns, and assert that each column holds the expected string. A second case should use a table missing some of the columns, to pin down that those are skipped without error. A third should use an interchange with absent elements, to show that the result matches what the current code writes for nulls.